The hero screen should name the main hero after the player's character, the same name the main screen shows, rather than a fixed "Arden". Today the breakthrough display is pinned to that hard-coded name. Players expect their own character's name to appear consistently across screens.

The test currently expects the hero breakthrough output to read "currHeroName: [FFFFFF]Arden +1[-]", which bakes in a fixed hero name. Once the main hero takes the character's name, as the main screen does, that literal stops matching. So the test cannot know the name ahead of time. I pull it from the rendered output instead: the main screen writes a two-space-indented "label: [FFFFFF]<name>[-]" line, and I capture the word inside it with a regex. I then check that the last currHeroName line uses that same name followed by " +1". This ties the two screens together, which is the real thing I care about, instead of pinning another constant.

The pattern only matches a single word, so a character name with spaces would break it. The first indented label line also has to be the name label, which I should confirm. If the match fails, the captured name is empty and the assertion turns loose, so I may want to assert that the name is non-empty. The code that sets the hero's name still needs changing elsewhere.